In the scoring dialog, database errors vanish silently. If loading the people or score types fails, or if saving or deleting a score is rejected, the user sees no message. The form simply reloads as if the action worked. Every such failure should show the error text to the user, so that a rejected save or delete no longer looks like it succeeded.

Every data operation in this form is wrapped in an empty catch. That covers filling the cisim and cpuanturu combo boxes, building puansatirlari in the list-filling routine, the da_puanlar.Update after adding a row, and the Delete plus Update when removing one. Any exception from the adapter or the rows gets swallowed. The add path still clears tadet and calls listedoldur, so the list reload quietly hides the fact that nothing was stored. The main form's fill helpers have the same empty catches and need the same treatment.

I'll make each catch take the Exception and show ex.Message in a MessageBox. I considered logging or rethrowing, but this is a WinForms dialog with no logging, and rethrowing would crash the modal form. A message box is the smallest change that makes failures visible. The code after each try block stays where it is: the combo text reset, tadet.Clear and listedoldur. A test should make the database reject an insert, probably with a check constraint on miktar, then add a row with a negative count and assert that a message box appeared.